Tidy up the Oracle parameter-caching helper in the data-access layer. The clone loop uses an uppercase loop variable, and the cache lookup declares a variable and assigns it on a separate line. Both make the code harder to read and match poorly with the surrounding project conventions. Behaviour must stay exactly the same.

The clone helper walks `originalParameters` with a counter named `I` and an upper bound `j`. It casts each entry through `ICloneable`, clones it and stores it in `clonedParameters`. The uppercase `I` looks like a type or constant and breaks the usual C# habit of a lowercase loop index. In the cached-parameter lookup, `cachedParameters` is declared and then assigned from `paramCache[hashKey]` on a separate line, with a blank line between, for no reason.

I'll rename the counter to `i` everywhere in that loop and fold the declaration into its first assignment. This is a pure readability pass: the loop bounds, the cast, the null check and the discovery-and-store path stay exactly as they are. The other cleanups happening alongside follow the same spirit. A test that clones a parameter array should still return distinct objects with equal values, and repeated lookups for one key should still hit the cache.